The wind analysis view model refers to analysis-state and structure-type values that do not match the enums the rest of the solution now uses, so it does not build. Failure handling and the BHAWC download path should use the current names: failed or skipped load cases show as faulted, and the BHAWC handling applies to fixed structures. Without this, the manager cannot be built or run.

Right now the code marks load cases skipped because of errors elsewhere, and cases whose expected load case directory has no matching work item tag, with AnalysisState.Failed. It also gates the BHAWC job subscription and ConvertFormatSetByDownloadTask on StructureType.Wind. As far as I can tell, the enums now define Faulted for the failure state and Fixed and Floating for structure types, so these references no longer resolve. The sibling view models and the main window are being moved the same way, from Failed, Unknown, Monopile, windTurbine and Land to Faulted, None, Fixed and Floating, so this file has to follow.

I am replacing the names rather than adding aliases to the enums, because aliases would keep two spellings of the same state alive. For the BHAWC gate, Fixed is the mapping I use for the old Wind value. The format check stays the same, and FloatingOWT is still one of the accepted formats, so whether that combination is reachable for a fixed structure still needs a look. Everything else stays as it is: the status text, Progress = 100, and the directory-name suffix in the error message. A test should check three things. Skipped cases end up Faulted with progress 100. A missing work item gives initState Faulted. BhawcJobPropertyChanged is only attached for fixed structures using the listed formats.